When a player opens a box on the star lucky panel and wins a piece of equipment, the bag in the equip panel does not show it. Its slot and its count stay stale until something else refreshes the bag. The won equipment should appear in the bag right away, with the count updated, so players can see and use what they won.

In the star lucky panel, BtnBoxCli shows the result board, stores the index and gets currResult from starLuckyManager.GetLuckyResult. It then starts the wheel and schedules ShowResult. GetLuckyResult probably puts the won equipment into the item manager's AllEquipsInPackage. Nothing tells the equip panel's package about it, so its slots and its count text still show the old contents. The simplest fix is to call SceneMain.self.panelEquip.package.Init() in BtnBoxCli, right after the result is fetched. That rebuilds the bag from the item manager. Refreshing inside ShowResult would tie the bag update to the Invoke delay, which seems to be the rotation animation's length. The item is already owned once the result is computed, so I refresh immediately.

The test starts the world, fixes Random.seed and initialises the bag so it starts empty. It then opens the panel and clicks box 0. It checks three things: the first equipment in AllEquipsInPackage is not null, slot 0's CurrEquip is that same object, and the count text reads "1/80".